The main page view model has grown methods that no longer do useful work. The change-password handler logs the press, toggles the navigation guard and then does nothing, because its try block is empty. So the button, if anything still binds to it, looks responsive but leads nowhere. There is also an older tab-index loader that switches on tab numbers 0 to 4 and reloads zones, appliances, energy usage, notifications or hub users. I want these dead paths gone so the class is easier to read and no one wires a button to a handler that is silently empty.

Right now ExecuteChangePasswordCommand logs "User has pressed the change password button", returns early if CanNavigate is false, otherwise sets it false, runs an empty try, and resets CanNavigate in finally. Apart from the log line, the net effect is nothing. SetupDisplay(int tab) is an async void method that picks a loader by tab index. Tab 0 returns early when Zones has more than one item or CheckingParent is set, and otherwise awaits CommonActions.SetZoneInfo and then GetZones. Tab 3 skips the fetch when Notifications has one or more items, and otherwise raises IsNotificationsRefreshing before GetNotifications. Tab 4 skips when HubUsers has more than one group, and otherwise raises IsUsersRefreshing before GetUsers. Tabs 1 and 2 always call GetAppliances and LoadEnergyUsageData. Exceptions are caught and logged.

I am deleting both methods rather than filling in the password handler or keeping SetupDisplay "just in case". An empty handler hides the missing feature, and a second tab-dispatch path competes with whatever now drives tab loading. Before deleting, I still need to search the project, including XAML bindings, command registrations and page code-behind, for any caller of SetupDisplay or any command built from ExecuteChangePasswordCommand. Any such reference would break the build or, through reflection-style binding, fail silently. If a change-password command property exists, it has to go with the handler. The EditProfile command right above must keep its catch and finally that reset CanNavigate.

This fits a wider cleanup across the other MainPageViewModel partials, where DeleteUser, GetZonesAndAppliances and RefreshZonesFromServer are dropped and unused usings trimmed. Zone readings are also matched by ZoneId instead of ZoneName, and UpdateListItems gets a default for firstTimeLoaded. Tests should confirm the project builds, that each tab still loads its data through its current path, and that edit-profile navigation still re-enables CanNavigate after a failure.